Plot data loaded from resource files should parse the same way under any system culture; today a comma-decimal locale such as Polish likely breaks it. The random walk that generates plot points should favour small steps, but it currently takes its largest step about half the time.

GetPointsFromFile splits the text on spaces and parses each token with float.Parse under the current culture. ArrayToString writes the floats with the same culture-dependent formatting. In a locale like pl-PL, a file written elsewhere probably fails to parse. Both sides should use the invariant culture. The existing test that expects 1800 values from resource 1 should run with CurrentCulture set to pl-PL, and the culture must be restored in a finally block so other tests are not affected.

In GeneratePoints, each loop compares probilityNumber against 1000f / 2^i. The first threshold, 500, catches every value the later, smaller ones would catch, so only the smallest step or the fall-through largest step ever occurs. Comparing against 1000f minus that term makes the thresholds cumulative. A new test should walk 3000 points, compare each EUR value with the previous one, and check that steps beyond 12 × 0.00123 occur fewer than 300 times.